The director's camera reset, which restores field of view, far clip plane, bloom, fog and saturation, no longer fits the bloom-reset call on PlayerPerceptionImageEffects, which now takes an explicit value. The reset should keep working as before, and an unused namespace import should go.

Right now the reset puts the camera's fieldOfView and farClipPlane back to the Instance's starting values. It then calls PlayerPerceptionImageEffects.ResetBloomAmount() with no arguments, followed by ResetComplexFogEffect() and SetColourSaturation(1.0f). ResetBloomAmount now expects a float. I read it as probably a duration for the bloom to ease back, though I still need to check its definition to be sure. Passing 0.0f should keep the current behaviour of resetting at once. That matters because this reset runs as part of putting the camera back to its starting state, and a lingering bloom there would show.

The file also imports Dalrolin.Unity.Triggers, which nothing here uses. I'm dropping it as part of the same import cleanup going through the other scripts. Any test should check that after the reset, bloom is at its default value straight away, with no leftover tween, and that fog and saturation still come back as before.